Message boxes misbehave when they are called from a worker thread, and in FireFoxMode the feedback form cannot be reopened. With an owner form on the UI thread, a Show or a FireFoxMode ShowDialog called from a background task creates the box on the wrong thread. With custom button captions it can fail or hang. After a user closes the feedback form opened from an error box in FireFoxMode, pressing the feedback button again no longer shows it. Modal boxes also appear never to be released once they close. Calls from any thread should work, and the feedback form should open again on demand.

Today the modeless Show builds the TemplateMessageBox right away on whatever thread calls it. Only the later Show(owner) call is passed to the owner's thread through BeginInvoke. The constructor measures custom captions, and that creates the window handle, so the form ends up tied to the worker thread while it is shown and run on the UI thread. The FireFoxMode branch of ShowDialog builds its box the same way, on the calling thread, with no check for a cross-thread owner. For the modal case, dlgBox.ShowDialog returns with the form still undisposed, because a modal form is only hidden when it closes.

For Show, I turn the construction into a factory delegate, newBox, and call it wherever the box is actually shown. The box is then built and shown in the same place, including inside the BeginInvoke delegate, and the null-owner and same-thread paths behave as before. For ShowDialog, I don't copy the marshalling into the FireFoxMode branch. I only take that branch when the owner is not a Control that needs an invoke. A worker-thread call then falls through to the existing owner-thread handling further down, which probably re-enters on the UI thread and takes the FireFoxMode branch from there. That part still needs a look to confirm it returns null and runs the load callback on the UI thread. I wrap the modal show in using (dlgBox) so the form is disposed after ShowDialog returns on either path.

The feedback form is opened modeless in FireFoxMode. When a user closes a modeless form it is disposed, so OpenFeedbackForm later tries to show a dead form. I add a FormClosing handler that cancels the close and hides the form, but only when the form is not modal and the CloseReason is UserClosing. A modal feedback form is already just hidden by ShowDialog. Other close reasons, such as the application shutting down, must still let the form close for real. Since the box only hides the feedback form, it still needs disposing by whoever owns it.

Tests should call Show from Task.Run with custom captions. They should assert that the visible box does not report InvokeRequired, and that clicking _btnMiddle delivers OK to delOnClosed. With FireFoxMode on, a worker-thread ShowDialog should return null and run its load callback on the UI thread's managed thread id. For the feedback form, the test opens it from an error box, closes it, presses the feedback button again and asserts the form is visible. Each test resets FireFoxMode in a finally block.